Values saved in an application's local registration record do not survive a restart. After the record is read back, the device ID, the modules from the last check and the offline-day counter are empty or zero again. They should come back exactly as they were written.

Read deserializes the stored form and hands it to CopyValuesToThis, which copies only the readable and writable properties of IRegFormData. DeviceID, LastModules and TageOhneInternet are declared on IRegForm, not on IRegFormData, so every fresh read drops them. The comment above the loop even says so. As a result the offline-day counter probably starts from zero on every launch. I could move the three properties into IRegFormData, but that interface is meant as the set of customer and machine fields exchanged with the server. Widening it would change what every other caller of CopyValuesToThis copies. So I will leave the loop alone, assign the three values explicitly in Read right after the copy, and fix the comment.

A test should write a record and then load it again through GetRegForm before each check. It should assert that TageOhneInternet comes back as 1, then 2, and keeps counting. To let that test reach the record, IRegForm and IRegFormData need to be public, and IRegForm needs to expose GetSettingDirectory.